The PSV agent can only keep its data in the local Access file. When it is configured to use another database, such as MariaDB, its start still copies the empty .mdb template and brings the schema up to date as if the target were Access. The agent should create and update whichever database its connection string points to.

Today AgentDB.CreateOrUpdateDb copies PSVA_empty.mdb whenever PSVAgentEditionOption.DBFile is missing. The schema sync then calls SynchronizeSchemas with PSVDBType.MsAccess hard-coded as the target type. With a non-Access connection string the agent drops a stray .mdb file and sends an Access schema to the wrong engine. I could add a separate setting for the database kind. But the connection string already identifies the engine, and PsvDatabase.GetDbType derives the type from it, so I use that in both places. The copy now happens only when the type is MsAccess and the file is missing. For Access the behaviour stays as before.

The same hard-coding exists elsewhere and has to change together. The edition option's GetPsvDatabase loads with a fixed Access type. DbConnectionString needs a setter so startup can supply the MariaDB string. PSVAgentDB repeats the copy and the sync. The XML export also checks for the file. A test should show that with a MariaDB connection string no .mdb file is copied and the sync targets the detected type. With an Access string a missing file should still be created from the template.